When a row on the cash/bank reconciliation screen is unticked, the running reconciliation total sometimes comes out wrong. A row's amount is either subtracted when it was never included, or left in the total when it was. The total should subtract a row's credit amount exactly when that row was counted.

In the untick path, when dReconciliationSum is non-zero, the code subtracts the row's NCREDITAMOUNT only if isValidC is true. The comment says isValidC records whether the previous validation succeeded. That is a single shared flag, not per-row state. Any validation on some other row between this row's tick and its untick can overwrite it. The subtraction then misfires, either taking away an amount that was never added or keeping one that was. The sum this branch adjusts includes a row only when its CCASHCHECK is "T", so the row's own CCASHCHECK value is the correct test.

I will replace the isValidC check with a check that ((CashBankDetailsParamSC)e.Row).CCASHCHECK equals "T". I still need to confirm that CCASHCHECK is still "T" at this point during the untick event and has not already been reset. If it has been reset, this check would never subtract. The outer dReconciliationSum != 0 guard stays. Whether isValidC is used anywhere else still needs a look.

A test should tick row A, fail a tick on row B, and then untick A. The total should drop by exactly A's amount. Unticking a row whose tick was rejected should leave the total unchanged.